When a video is played through a conversion, the position and length the player shows are wrong. The converted stream begins at the asset's start point and the device reports no length for it. So the time counts from zero instead of from where playback began, the length reads zero, and the seek slider and "time until next track" come out wrong. The status bar also keeps showing its transcoding and sending-data indicators after playback stops. Times should follow the source video during conversions, and those indicators should clear once media is stopped.

Right now OnStatusTimerTick takes status.CurrentTime and status.Media?.Duration straight from the device. It uses them for VideoTime, VideoLength, the seek slider and NextVideoPlayingTimeRemaining. For a plain file that works. For an asset with a ConvertedFilePath, though, the device sees a stream that starts at the asset's StartTime and has no known length. The time is then relative to that offset and the duration is zero, which also hides the next-track countdown because it needs duration > 0. OnStopped clears the playing display and the countdown flag, but it leaves IsTranscoding and IsSendingData as they were. The tick also never sets IsSendingData, so that flag probably goes stale.

I'll look up the asset once, near the top of the tick, and compute a local time and duration. When the asset is converted, I add asset.StartTime to the time and use the VideoAsset's own Duration as the length. Every place that shows a time then uses these values. The track time kept for saving the playlists still uses the device-reported value, and I'll say so in the doc comment. Doing the correction where the values are displayed, and not inside FindTrack or in what gets saved, keeps the saved positions as they are. The cast to VideoAsset assumes only video assets are converted, which I'll need to check. The existing asset lookup further down goes away. I'll set IsSendingData to whether an asset is present, and clear both flags in OnStopped.

A test should cover a converted asset with a StartTime of, say, 30 seconds and a device time of 10. It should show 40 against the source's length, put the slider at 40 with maximum equal to that length, and show a remaining time of length minus 40. After stop, both status flags should be false.